The tagged PDF/A writer builds its structure tree with variable names that describe the wrong things. The variable that holds the /Document element is called `sect`. The list of per-page /Part elements is `allLines`. The list of block-level children on a page is `lineRefs`. Anyone checking the tree against the PDF tagging model is misled, and the hierarchy is hard to review or extend. I want the names to match the roles they carry: document, page parts, blocks. The generated PDF must stay exactly as it is, with the same objects, numbering and structure.

The writer reserves object numbers up front for each page's page, content and image objects. It then reserves the info, XMP, ICC and output-intent objects, and finally three more for the structure tree: `root`, `parentTree` and one named `sect`. Per page, it reserves a `pageStruct` element and pushes it onto `allLines`. For each block that `LayoutAnalyzer.Analyze` returns in reading order, it reserves a `blockRef` and pushes it onto `lineRefs`. The page element is written as /S /Part with its /P pointing at `sect` and its /K listing `lineRefs`. At the end, `sect` is written as /S /Document with `allLines` as its kids, and `StructTreeRoot` points its /K at it.

So the names disagree with the tree at every level. `sect` suggests a /Sect element, but it is the /Document node. `allLines` holds /Part elements, one per page, and no lines at all. `lineRefs` holds block elements, which are paragraphs, headings or tables, and the actual text-bearing spans sit a level below them. When I read the `b.Set(pageStruct, ...)` call, it looks like a Part whose parent is a section and whose children are lines. That is exactly the kind of mismatch that makes someone add a real /Sect or a line-level element in the wrong place later.

The fix is a pure rename: `sect` becomes `document`, `allLines` becomes `pageParts`, and `lineRefs` becomes `blockRefs`. I considered bigger alternatives. One is to introduce an actual /Sect wrapper so the old name becomes true. Another is to restructure so lines become struct elements. Both change the output, and both would affect PDF/UA validation and reader behaviour. Neither is the goal here. The tree as emitted (Document, then Part per page, then block roles, then spans) is what I want to keep, so the code should describe it rather than the other way round.

What must not move is the order of the `b.Reserve()` calls. Object numbers are handed out sequentially, so the third reservation on that line must stay third, and `pageStruct` and `blockRef` must be reserved at the same points in the loops. If I keep the declarations in place and only change identifiers, every object number, the ParentTree /Nums array, `ParentTreeNextKey` and the page kids stay identical. The table branch and the span handling use `blockRef`, `pageStruct` and `mcids` directly rather than the renamed lists, so they should be untouched. I still need to search the method for any other use of the three old names so that none of them is left dangling or silently shadowed.

The companion writer gets the same kind of cleanup. There, the Info dictionary object number and the trailer's /Info reference are currently stored in `creationDate`, which names the date rather than the object. I will switch both to an `info` name. In that file I still need to check where `info` is assigned. The old code used `count`, so whatever `info` resolves to must still be a valid object number within the xref range, or the xref table and trailer would disagree.

For tests, the strongest check is that output is unchanged apart from the timestamps. I would generate a PDF from a fixed multi-page input before and after, normalise the CreationDate, ModDate and XMP date fields, and compare bytes. Beyond that, a structural test should parse the catalog and pin a few things down: StructTreeRoot /K points to an element with /S /Document, that element's kids are one /Part per page in page order, each Part's /P points back to the Document, and each Part's kids are the block elements for that page. For the other writer, a test should confirm that the trailer's /Info resolves to the dictionary carrying the title and creation date.